The generated controller code that builds the template link list is hard to read. Every place that touches a row's template data spells out a long, fully qualified cast of item.Value to GetAvailableTemplateItemsByOwnerQueryResultSetModelGenerated before reading Identifier or Name. The same noise shows up in other generated controllers. I want these reads written plainly, with the same behaviour: the same draggable object id, the same link Alt text and the same templateIdentifier argument. That makes the code easier to review and keep up.

Right now the template link builder reads item.Value for the draggable cell's ObjectId, for the span's Alt, and for the templateIdentifier view argument. Each read first casts item.Value to the fully qualified GetAvailableTemplateItemsByOwnerQueryResultSetModelGenerated type. I take this to mean item.Value is already typed as that model, so the cast adds nothing and only makes a long line longer. If it were typed more loosely, dropping the cast would fail to compile. I'll confirm the declared type of item before I change anything.

I'm going to remove the explicit cast and read item.Value.Identifier and item.Value.Name directly. I'm not adding a local variable or a helper. That would change more of the code's structure than this cleanup calls for. Other generated controllers need the same treatment: the MultipleChoiceQuestionInEdition reads, the DeliveryConditionItem Description reads, and the PaymentModeQuestion ValueNode lambda. In the delivery condition file, the HasValue guard still casts inside its condition, so not every cast goes away there. The redundant IMVCViewArgumentValue cast on MVCViewFormElementArgumentValue can go as well, provided that type already implements the interface.

This does not add any null or HasValue checks. The reads that ran without a guard before still run without one, and I'm not claiming otherwise. A test should build the template link box for a few rows and check three things against the current output: the cell's ObjectId, the span's Alt, and the templateIdentifier argument all equal each row's Identifier and Name. Building the project is the main check that the casts really were redundant.